On a fresh install with no save file, loading should give a new game whose save data is complete and empty. Every record needs to be present, with nothing pre-filled: the character window, tutorial, weather, progress tracker, and each per-layer block store. Otherwise new players can hit null data on their first session. This should be covered by a test.

The existing save/load tests only cover a round trip, where quitting saves and the next start loads it back. Nothing checks the path where no "SaveData" exists. In that case LoadGame should return null and leave GameManager.instance.savedList as a fresh default. If any nested record stays null, or a per-layer array has the wrong size, the first session of a new player probably breaks. I'll add a test that asserts SaveGame.Exists("SaveData") is false, LoadGame returns null, and charWindowSave, tutorialSave, weatherSave and progressTracker are non-null.

For savableBlocks I could name each field by hand, but new fields would then escape the check. Instead I'll reflect over typeof(savableBlocks).GetFields(). A field is either an array of dictionaries or a single dictionary. For arrays, the test pins the length at 5 layers. Every dictionary must be non-null and empty. This needs System, System.Collections, System.Reflection and BayatGames.SaveGameFree imports. It assumes GameTest starts each test without a save on disk, which still needs a look.